Two bugs in the GUI code. Selected shapes that have no features are left out when the set of selected shape types is collected, so type-dependent behaviour ignores them. Separately, rendering a bitmap into a PNG-backed BitmapImage yields an empty or failing image. Both should work correctly.

In the selection statistics loop, shapeTypes.Add(shape.GetType()) sits inside the inner loop over shape.Features. A shape with an empty Features collection never adds its type, and shapes with many features add it repeatedly. The HashSet absorbs the duplicates, but the missing type is a real bug. A shape's type doesn't depend on its features, so the add belongs in the outer loop, once per shape. featureStats counting stays as it is.

In the image conversion, the PngBitmapEncoder saves into stream. That leaves the stream position at the end, and then the stream is handed to bitmapImage.StreamSource. With OnLoad caching, BitmapImage reads from the current position, so it sees no data. Resetting stream.Position to 0 before BeginInit fixes this. I could instead copy the bytes into a fresh MemoryStream, but rewinding is simpler. Tests should check that a featureless shape's type shows up in the type set, and that the produced BitmapImage has non-zero pixel dimensions.